When some stack entries are filtered out, the UI stack row is drawn off centre. The row's width still counts entries that are never displayed, so any dropped entry pushes the visible cards and artefacts sideways. The visible row should stay centred however many entries are filtered.

In the layout method of UIStack, totalStackWidth is the sum of spacings taken over the full stackEntries collection. Each entry adds _cardStackEntrySpacing if it is a card entry and _artefactStackEntrySpacing otherwise. Placement, however, walks orderedStackEntries, the filtered and ordered subset. The starting xPosition is half of totalStackWidth, and each drawn entry steps across from there. When entries are dropped, the width is larger than the spacing actually used, so the first entry starts too far out and the row sits off centre. The existing comment even admits this.

The fix is to sum over orderedStackEntries, the same collection the loop places. That keeps the width and the placement steps consistent, and it keeps the card and artefact spacing distinction. The comment needs updating to match. The worked example in the comment still holds: two cards at spacing 100 give a width of 200. An empty filtered set gives a width of zero and draws nothing.

A test should filter out some entries and check that the placed positions are symmetric around zero, including a mix of card and artefact entries.